The pen helper in GalriVia.SharedResources has an unreadable name, `_f25be_`, so every caller that sets up chart pens or draws preview lines is hard to follow. It needs a descriptive name that says it returns a pen for a colour and width. All call sites should move to it, and drawing should stay exactly as it is.

In this form's setup, the chart's CurvePen, PenBearPoint and PenSelectedBearPoint are all set from SharedResources._f25be_(Color.Black, 1.0). The name tells a reader nothing. From the arguments it probably hands back a pen, possibly a cached one, for a colour and a width. The friction form and a preview panel that draws cluster and page-break lines call it the same way, so I am renaming the method itself to GetPen rather than wrapping it. A wrapper would leave two names for one thing.

The rename is purely mechanical. Arguments, colours and widths stay the same, so rendering should not change. I still need to search the whole solution for every remaining _f25be_ reference, because any I miss will break the build. I also need to check whether anything disposes the returned pens, in case they are shared. Building the solution and comparing chart and preview output should be enough to confirm nothing changed.